Two cue commands misbehave. Previewing a camera by a bare number, such as "PREVIEW 3", can also move the camera if some position happens to share that name. The number should only pick the camera. Separately, a malformed hold like "HOLD abc" reports failure but still leaves automatic switching paused indefinitely with no timer to resume it. A failed hold should change nothing.

In the preview path, after the camera is resolved and set as `CuePreview`, the code always calls `SendToPosition(name, id)`. A name that matches a position moves the camera there. When the operator types a plain number, the number is almost certainly a camera index. A position that happens to be named "3" then moves the camera without anyone meaning it to. I'll skip `SendToPosition` when `name` parses as an integer. I'll parse with the invariant culture so it matches the number parsing already in this class. In that case `named` stays null and the detail text only says the camera is ready. Non-numeric names still move the camera as before.

In `Hold`, `PauseAutoSwitching` runs first, before any argument check. When the seconds argument fails to parse, or is zero or negative, the method returns `Failed` with switching already paused and no `After` timer to undo it. Instead of resuming inside the failure branch, I'll call pause only on the two success paths. One is the "UNTIL NEXT" branch. The other goes just before the timer is scheduled. A failed hold then never touches the switcher's state.

Tests should cover several cases. "HOLD abc" and "HOLD 0" should leave switching active. "HOLD UNTIL NEXT" and "HOLD 2.9" should still pause. A numeric preview should not move the camera even when a position has that numeric name. A named preview should still move it.